Two behaviours of the post-install run on a Solutions machine have no tests. The first: when a tenant restored from the configuration backup has an ampersand in its name, it must come through intact, not as "&amp;amp;", not cut short, and not as broken XML. The second: when a Solutions shared drive is configured, a second run must overwrite the shared files with current content, not keep stale copies. Both matter on real upgrades and reruns, and today a regression in either would go unnoticed.

The current shared-drive test adds a SharedDriveRoot_Solutions element to MigrationConfiguration.xml and runs once with Registry("6", "0_R14", "0", "SolutionsInstalled"). It then checks that the five files (Welbeza.xml, ALCleanUp.xml, the Queue Manager config, MediaRequestRouter.xml and FrameWork_Tree.xml) reach the share. A single run cannot tell "copy and overwrite" apart from "copy only if missing". So I will extend that test rather than add a parallel one with the same setup. After the first run I write "stale" into the shared FrameWork_Tree.xml, run again, and assert the shared file equals Read("Configuration/XML/FrameWork_Tree.xml"), the installed copy. The existing per-file loop still runs afterwards, so the other files are still checked after the rerun. I'll rename the test to say it also covers the rerun.

For the ampersand case, I edit the backup Welbeza.xml so the tenant named Globex becomes "Globex &amp; Co". That is the correctly escaped form a real backup would hold. After the run I select Welbeza/TenantList/Tenant[2]/@Name from the installed Welbeza.xml and expect the unescaped value "Globex & Co". Reading it through an XML parser is the point. It fails if the restore writes the name back with plain string handling, which would give "&amp;amp;" or a bare ampersand that cannot be parsed. Globex is probably the second tenant in the fixture, so the Tenant[2] index needs a check against the backup file.

I am only changing the tests. If either assertion fails, the restore or shared-copy code will need a fix in a separate step. Each test also asserts a zero exit code, so a crash from bad XML shows up plainly.